Each target's picture plane is now drawn and touchable from the moment the scene is built, even when its image target is not being tracked. It should appear and take touches only while the camera sees the picture. The slot machine's picture should also sit on the table to the right, below the eye, not at its default place.

For targets named "youhj" or "SlotMachine", the scene setup creates a "Plane" child with a MeshRenderer and a BoxCollider, and both start enabled. The comment says the plane is shown while the camera sees it, but nothing hides it beforehand. So before tracking starts it renders and catches raycasts. The target also gets a DefaultTrackableEventHandler. That handler probably toggles child renderers and colliders when tracking is found or lost, but it needs a look to confirm. I'll keep a reference to the plane and disable both components when it is created. Then the handler turns them on only when the picture is seen, and touches can't reach an unseen plane. A test should check that both components are off right after setup.

I'll also place "SlotMachineTarget" at (2, -1, 3), right and below the eye. The ball toss code sets "927youhjTarget" to (0, -1, 3), which is the same height as the new slot machine spot. It should move down to (0, -2, 3) so the two pictures sit at different heights.